Saving the foreign entrepreneur's address in the SFIN_JEDOP_ZL_1 preview form fails when no country is picked in the country combo box. The save throws instead of completing. When no country is selected, the form should still save all the other address fields, and the country code should simply not be set from the empty selection.

Right now the form writes the country code by passing `cmbAdresZatrKraj.SelectedValue as string` into `Enum.Parse` for `TKodKraju`. When nothing is selected, `SelectedValue` is probably null, so the `as string` cast yields null. `Enum.Parse` then throws on the null argument. That exception aborts the write before the postal code, town and house number are copied from their text boxes. The comment above explains that `SelectedValue` is the Key string of the dictionary entry and has to match an enum member name. Valid selections therefore parse fine, and only the empty case is the problem.

I plan to guard the assignment so it runs only when `SelectedValue is string`, and otherwise leave `KodKraju` unchanged. I'm choosing the guard over wrapping the parse in a try/catch, which would also silently swallow a genuine key/enum mismatch. I'm also not using `Enum.TryParse`, because only the null case needs handling here. The other address fields stay as they are. A test should save with no country selected and check that there is no exception and the other fields are filled in. It should also save with a valid country and check that `KodKraju` is still parsed from it.